Several comments in the accounting journal info code refer to consuming screens only by bare numbers like "014" and "024". A reader who does not already know what those codes mean cannot tell which part of the product relies on a column or enum. The comments should say which feature uses each item, such as the invoices or the payments' open items, so the code explains itself.

The column enum carries inline notes on CategoryId and BalanceAmount, and the summaries on AllocTypes and JournalStatuses, that say who depends on them: "014 filters vouchers on", "024's open items compare with", "024's open items name them", "024's open items offer". Those numbers are opaque to anyone who doesn't know the internal screen numbering. Nothing in the code is wrong. The problem is only that the reason these members exist is hidden behind codes. I'll replace "014" with a reference to the invoices and "024" with the payments' open items. I'm inferring that mapping from context: 014 filters by contact category, and 024 works with open items and adjustments. I'll keep each comment's wording and meaning otherwise, so the enum values, their casts to Enums.JournalAllocType and Enums.JournalStatus, and the column order stay exactly as they are. The BizDocId group's comment already names "the subscription files", so it needs no change. Since the work is limited to comments, no behaviour changes and no test is needed. The other files that use the same numeric shorthand probably need the same wording so the naming stays consistent.